Some of the JSON handling code in the media-info parsing reads poorly. The loop variable for HTTP headers has a garbled name, the parsed response object has a vague name, and one method keeps a throwaway local just to return it. Anyone tracing yt-dlp output through this code trips over these. I want clearer names and less noise, with no change to what the code does or returns.

Three spots bother me. The pretty-print helper serializes the extracted dictionary into a local called prettyJson and returns it on the next line, so the local adds nothing. The parser in the Task.Run block stores the parsed response in a JObject named obj, then either wraps it in a single-element JArray or takes its "entries" array. When "entries" is JSON null, ToObject gives null and the object itself becomes the only entry. The header loop iterates _formatJson["http_headers"] with a variable called formatHeaderatHeader, which looks like a mangled word and is hard to read.

I'll return the SerializeObject call directly with the same Indented formatting, rename obj to info because it holds the top-level info document, and rename the loop variable to header. I am renaming only, not restructuring the entries fallback, so the null-entries case and the no-entries case both still wrap the same object. All uses of each local sit inside the blocks I'm touching, so no other code needs to change. Since behavior is unchanged, the existing parsing tests, if there are any, should still pass. It's probably still worth checking once that a playlist response, a single-video response, and a format with http_headers all parse the same way they did before.